The file-system import source in the directory management code does not compile cleanly. Inside the Flower.Directory namespace, the bare name Directory does not reach the .NET file-system class. It also pulls in an I/O namespace it does not need. Importing directory entries from a folder on disk depends on this class, so it has to build and behave correctly.

The class checks whether a folder exists and lists the files directly inside it. It does both through calls written as Directory.Exists and Directory.EnumerateFiles. The file's namespace is Flower.Directory.Management, so lookup walks outward through the enclosing namespaces before it reaches the file's using directives. That means Directory probably binds to the Flower.Directory namespace, not to System.IO.Directory. The using for Flower.Directory.Io also looks unused, or no longer valid, and I need to confirm nothing else in the file relies on it.

I could add an alias such as "using IODirectory = System.IO.Directory". Instead I'll fully qualify the two call sites as System.IO.Directory. This matches how the new importer/exporter already writes System.IO.Directory.CreateDirectory, and it keeps the intent obvious. Behaviour stays the same: EnumerateFiles still passes SearchOption.TopDirectoryOnly, so subfolders are still not searched. A test should check two things: that DirectoryExists reports a missing folder as false, and that EnumerateFiles returns only files matching the pattern in the top folder, not files in subfolders.